Statements that end in a throw are never wrapped by the injected try/catch. A migrated routine that raises its own error, for example through an explicit throw, bypasses the injected error handling instead of reaching it, unlike other failing statements. Such statements should be caught wherever the emitted IL stays valid. Rethrows should still be left alone.

Today the scan that looks for the end of an injected try returns -1 as soon as it meets any instruction whose FlowControl is Throw. It does the same for branches, returns and switches. So throw and rethrow both put the whole statement outside the try. Rethrow has to stay excluded, since it only makes sense inside a handler. A plain throw, though, is a valid last instruction of a protected region. ShouldCatch may place a catch after it, and the stack after it is empty. So I will test for OpCodes.Rethrow by name instead of the flow-control category, and let Throw pass through to the catch check.

The edge case is what follows the throw. Once the injected catch has handled the exception, execution continues at the next instruction. That is only valid if that instruction expects an empty stack. If _depthBefore[i + 1] is above zero, other paths enter it with values on the stack, so I still return -1. A throw that is the last instruction has no successor, so the i + 1 < Instructions.Count guard lets it be caught. The remarks need updating too. Tests should check that a statement ending in throw becomes protected, that rethrow stays unprotected, and that a throw followed by a non-empty-stack join point is skipped.